The chip mode is compared against bare numbers (7 to 11) throughout the debugger: in the efuse read handler, the tab-selection logic, the key-down shortcut, config saving, page refresh and bin-file selection. A reader has to remember that 7 means FT3206, 8 means FT1128, 9 and 10 mean the Belbero HV and MV parts, and 11 means FT3107. Some places carry a trailing comment and others carry nothing. The checks should say which chip they mean, so the code can be read and changed safely. Behaviour must stay exactly as it is today.

In this window, m_byChipMode is checked against literal bytes. The efuse read path uses 7 to pick Ft3206ReadEfuse.bin, and it picks a size of 128 for mode 7 and 256 for mode 8. The tab-change handler groups 7 with 9, treats 8, 10 and 11 on their own, and only calls m_ucAsicWritePg.SetCurrentBodyType for certain tab indices. Window_KeyDown returns early for mode 7. Nothing in these lines says which chip each number stands for, and the same numbers appear in the other files for config saving, page refresh and write-bin selection, some of them with comments and some without.

I want each comparison to name its chip through a named constant. SelectChipDevPage2Window is where the chip is chosen, so the constants go on that class: EFUSE_FT3206, EFUSE_FT1128, EFUSE_BELBERO_HV, EFUSE_BELBERO_MV and EFUSE_FT3107. Every file then refers to the same source. An enum would be the alternative, but m_byChipMode is a public byte field that is assigned and compared in many places and passed to SetCurrentBodyType. Byte constants let me swap each literal one for one without changing any field type or method signature. The constants have to hold the same values as today, 7 through 11, and the default initialiser of m_byChipMode (7, i.e. FT3206) has to use the constant as well. For those field initialisers to compile they need to be const or static members of type byte.

The whole refactor depends on keeping the value for each name identical, so that every branch still fires under the same conditions. The pairing of 7 with 9 in the tab handler and the 128/256 size split in the read path are unchanged. The code's existing comment already notes that the mode-8 size branch is unreachable from the read handler. I am only renaming the literals here and not touching that logic. Values outside 7–11 still fall through in every chain, as they did before.

Besides this file, the main window's defaults, InitModeSelection, the write-bin path selection, the config-save branches, and the refresh and convert code all need the same substitution. I still need to check the remaining files for leftover literals. For tests, I would pin each constant to its value, 7 through 11. I would also check that selecting each chip still loads the same write-bin file and efuse size, and that the key-down shortcut is still ignored for FT3206.